The shared state fields in AppState carry names that do not describe what they hold, which makes the plug-in hard to read and easy to break. The folder the plug-in loads from is called LayerName. The main window handle is called PreviousWindowHandle. The version number built from Application.Version is called PageIndex. The OLE dialog flag is called IsRunning, and MelroNixCmd.ini is loaded as LanguageFile. I want every such field to be named for what it actually holds, across the plug-in and its tests. Behaviour, the settings files and their keys must stay exactly as they are.

In Initialize, AppState takes several values. LayerName gets the assembly's own directory, and both INI files are opened from that folder. PageIndex gets Major * 10 + Minor of the host version. PreviousWindowHandle gets Application.MainWindow.Handle. When the "Cmd"/"Using_OLE_dialog" key reads true, IsRunning is set after acedSetUsingOleDlg is called. The prompt for a controller window handle stores into AcadWindowHandle. None of these names matches its value, so readers keep misreading them. The toolbar code is an example: it compares PageIndex with 172 and with the 200–229 band, and that only makes sense as a release number. ShowBorders in the toolbar really records the "Acad"/"Dock" setting.

My plan is a straight rename of the AppState declarations and every use of them. The new names are PluginFolder, CommandConfigFile, AcadRelease, MainWindowHandle, UsingOleDialog, ControllerWindowHandle and IsDocked. While I am in AppState I also fix the other misnamed fields in the same sweep: DefaultFontName, PrinterName and the two TkStruct lists. I could add forwarding properties under the old names to keep the change small. I am not doing that, because it leaves the misleading names callable and nothing outside the plug-in should depend on them. Since these are public static fields, the compiler will flag every use I miss.

What must not move: the INI file names, section and key strings, and the "PrnPaperInfo.xml" path built from the folder. The 172 threshold and the 200–229 hiding range stay the same, as does the order in which IsDocked is set before AttachDocuments. I only touch identifiers and the comments that name them. The toolbar comments currently mention PageIndex, ShowBorders and IsRunning, and they need to follow the rename. The comments in Initialize name none of these fields and need no change. Code that looks up AppState members by string, through reflection or a serializer, would not be caught by the compiler, so that still needs a look.

The existing toolbar test already covers the most important path, and I update it to the new names. It clicks oleDialogMenuItem and checks that the native flag and CommandConfigFile agree. It then disposes the bar and re-runs NETLOAD, and expects the setting to come back and the menu item to be checked. A passing run shows that the persisted key still round-trips through Initialize under the new names.